The IUSER typed table in the ZvitData dataset has no columns at all. Code can create and add IUSER rows, but there is no typed way to store or read a user's code, full name (FIO) or login. Anything that loads user records into this table, or binds to it, ends up with empty rows. IUSER should expose CODE (a long), FIO and LOGIN (strings), readable and writable on each row, with the usual null checks. That way user identity data can flow through the typed dataset like the other tables.

Right now IUSERDataTable is an empty shell. It derives from TypedTableBase<IUSERRow>, but InitVars and InitClass have empty bodies. AddIUSERRow takes no arguments and builds an empty object array for ItemArray. IUSERRow holds only its table reference and has no properties. Any consumer that wants a user's code, name or login has to fall back on untyped column lookups, and those would fail anyway, since no column is ever created.

The cause is that the table was never given its fields. The other tables being regenerated alongside it tell me the dataset definition is getting new columns in several places. User gains EMAIL and PHONES, FORM gains EMAILABLE, and CARD gains a batch of document fields. IUSER needs CODE, FIO and LOGIN. The natural fix follows the pattern every other table in this file already uses, not a hand-rolled accessor layer. Each column gets a private DataColumn field and a public CODEColumn/FIOColumn/LOGINColumn property. InitClass constructs and adds each column with its type, and InitVars re-resolves them from base.Columns by name. I keep the two in step so a deserialized or cloned table, which goes through InitVars, wires up the same fields.

On the row side, IUSERRow gets strongly typed properties. CODE is a long, FIO and LOGIN are strings. Each getter casts this[column] and turns an InvalidCastException into a StrongTypingException whose message names the column and the IUSER table. That is how reading a DBNull value shows up. Because of this, I also add IsCODENull/SetCODENull and the matching pairs for FIO and LOGIN. Callers can then test for DBNull before reading, instead of catching exceptions. The exception text keeps the same phrasing the other tables use.

AddIUSERRow changes signature to take CODE, FIO and LOGIN in that order. The order must match the order the columns are added in InitClass, because the values go straight into ItemArray by position. This breaks any caller that currently calls the parameterless AddIUSERRow. Those call sites probably don't exist, since an empty row was useless, but I still need to search the project for them. The same goes for AddUserRow and AddFORMRow gaining trailing parameters, and AddFORMCMPLRow's FORMCODE switching from long to int. Those callers need a look too.

Edge cases are mostly about nulls and types. A CODE column typed as long will convert to long the values the database returns as a different numeric type when filled by position. The fill code or adapter mapping for IUSER still needs checking, to confirm it supplies CODE as a 64-bit value and that the column names match the query's aliases exactly. Column lookup in InitVars is by name, so a mismatch there would silently leave a field null. Reading FIO or LOGIN on a row where they were never set has to raise the typed exception, not return null.

A test should build an IUSERDataTable and confirm it has exactly the three columns, with the expected names and types. It should call AddIUSERRow with sample values and read them back through the typed properties. It should call SetFIONull and check that IsFIONull is true and that reading FIO throws StrongTypingException. Finally, it should round-trip the table through Copy or serialization so InitVars gets exercised and the column properties are still non-null afterward.